The shared string helper used throughout the Twitter connector has method names like Ry, KM, KL, PL, Pm, Pn, Px and PB that say nothing about what they do. Every connection-property check, token lookup, metadata table match and error message conversion goes through them. That makes the OAuth precedence rules and the property plumbing hard to read, review and maintain. We want these helpers to have names that state their purpose, with every caller across the connector using them. Runtime behaviour must stay exactly the same: no change to which properties are forwarded, to token precedence, or to defaults.

Right now the connection helper reads almost every connection property through StringHelper.Ry. It forwards settings such as MaxRateLimitDelay, RecordToFile, OAuthLaunchBrowserCmd, CallbackUrl, streampagesize and streamtimeout only when Ry says the value is non-empty. It picks between explicit tokens, persisted tokens and the built-in client by chaining the same check. StringHelper.KM wraps the key passed to AesHelper.Decrypt and the output of AesHelper.Decrypt. KL turns a caught exception into the text passed to ConnectorException. PL parses useapponlyauthentication with a false default. From how they are used, Ry is clearly a null-or-empty test and PL a boolean parse with a fallback. Nothing in the name tells a reader that, though, and the double negations like "!Ry(x) || Ry(y)" are already hard to follow without guessing what Ry returns.

The problem is purely readability. Names like Ry and PL give no hint of their semantics. Anyone auditing the precedence in GetAccessToken, GetAccessTokenSecret or the accountid-to-AccountId copy has to look up the helper first. I want each name to describe the contract: IsNullOrEmpty, FromUtf8, GetMessage and ParseBoolean here, and ToInt, IfEmpty, ParseInt64 and EqualsIgnoreCase for the helpers used in the other connector files.

One tempting alternative is to replace Ry with the framework's string.IsNullOrEmpty directly, since that is what the call sites seem to want. I am not going to do that. I have not confirmed that Ry behaves identically in every case; it might, for example, treat whitespace or some sentinel differently. Swapping implementations would quietly risk behaviour changes in the token selection logic. Renaming the helper keeps the same implementation and so preserves behaviour by construction. It also keeps all callers going through one place. The same goes for PL and Px: their default-on-failure semantics stay with the helper rather than being reimplemented inline with bool.TryParse or long.TryParse.

The logic stays as it is. Every condition keeps its shape, including the inverted "flag" pattern where the assignment happens under "if (!flag)". It also keeps the asymmetric checks in the execution path, where the secret is ignored under app-only auth. The default arguments stay put: false for useapponlyauthentication, true for include_retweets, 0 and 50 for streamtimeout and streampagesize, and 0L for the id in SetNextPage. The accountid read and AccountId write keep their differing case, and the empty catch blocks around property persistence stay. I must not "tidy" any of that in passing, because the point is a zero-behaviour rename.

Beyond this file, every caller of these helpers has to move together. That covers the execution class that checks tokens, DevEnvironment, SearchTerms and pseudocolumns; the streaming setup; the user timeline request builder; and the metadata dispatcher that matches sys_catalogs, sys_schemas and the other system tables. Other files probably call these helpers too, so I need a full search for every old name, not just the ones I already know, or the build will break. Other short names in these files, such as eP, LL, WQ and LR on the contexts, are outside this rename and stay untouched.

For tests, a clean build is the first check that no caller was missed. Beyond that, I want tests that pin the behaviour the rename must not disturb. GetAccessToken and GetAccessTokenSecret should prefer the explicit value, fall back to the persisted one, and return empty when neither exists. GetSearchTerms should follow its non-empty check. Optional properties should be forwarded only when non-empty. useapponlyauthentication should default to false when unset or unparsable, and metadata table names should still match regardless of case.